The Flurry "GameOver" event name format and its "Result" parameter key are typed out as literals in the level unlock screen, the pause menu and the game controller. If any copy drifts, the analytics for a level end up split across mismatched event names. Each should come from one shared definition, so every call site logs exactly the same event name and key.

When the player skips ahead from the level unlock screen, it logs a Flurry event. It does this by formatting "GameOver(World{0:D2},Level{1:D2})" with the current world and level indices, with "Result" as the parameter key and "PauseSkipNext" as the value. The same format string and key are also written out literally in the pause menu's next, quit, level-select, upgrades and restart handlers and in the game controller's level-end logging. A typo in any one copy would quietly log under a different event. So I am moving the format string and the key into Globals constants and using them at every call site.

The value strings, "PauseSkipNext" and the others, stay local because each one describes a different outcome. The format still takes two arguments that are rendered as two digits, so world 3 level 7 still logs "GameOver(World03,Level07)" and the comment above it stays accurate. A test should check that the formatted name and the key are exactly the same as before, so existing dashboards keep matching.